In HSUnit's movement update, the local named `distance` does not hold a distance. It holds the destination position produced by CollisionCheck and ObjCollisionWallCheck, and that value is then stored as m_kTargetPos. Rename it so it says what it holds, with no change in behaviour.

The local is a Vector3 built in two steps. CollisionCheck takes m_kNetJoyStickVec, speed and dt and returns a position. ObjCollisionWallCheck then corrects that position against walls, as its comment about setting the target position says. The result becomes m_kTargetPos only when the unit is neither stunned nor under the TutorialStun buff. A few lines later, `realDistance` is computed as an actual scalar distance from m_kTf.localPosition to m_kTargetPos. Having a vector named `distance` next to a float named `realDistance` invites a misreading. The cause is only the name, so I rename the variable to `dstVec` and leave the logic alone. I could restructure the two reassignments into one expression, but that goes beyond a rename.

The same kind of cleanup fits other misleading locals, such as `fOneHp`, `zeroCount` and `kFriend`, but this file needs only the one rename. No behaviour changes, so compiling and playing unchanged movement and stun handling is enough. A test would only confirm that m_kTargetPos is still unchanged while stunned.